Every test class in nota.Tests carries its own identical copy of the reflection helper `Campo<T>`, which reads a form's private field by name. The duplicates are tedious to keep consistent. We want one shared helper that every test class uses, so fixes and changes happen in one place.

Right now this test class, like many of its siblings, defines a private static `Campo<T>(object, string)`. It looks up a field by name on the runtime type with `GetField`, using the Instance, NonPublic and Public binding flags. It then casts the value to `T`. The copies are the same apart from one that names its parameter `o` instead of `tela`. Having them scattered means any change, such as better handling of a missing field, has to be made in a dozen places. I'll move the body into a static class `Tela` in the `nota.Tests` namespace and bring it in with `using static nota.Tests.Tela`. That way the existing `Campo<Control>(tela, ...)` call sites compile unchanged, and I don't need to rewrite them with a class prefix.

I'm keeping the local helpers like `Evento` and `Chama` for now. Their signatures differ between files, so merging them is a separate job. The `System.Reflection` using probably stays, because `Evento` still depends on it. Tests need no new assertions. The existing suites must still compile and pass against the shared helper, and that is the check that matters.